Across the menu and status scripts, component lookups still use the old non-generic form: passing a type object and then casting the returned Component with `as` or a cast expression. This is verbose and hard to read. It also hides type mistakes until runtime, because the requested type and the cast target can drift apart without the compiler noticing. The wanted outcome is that these lookups use Unity's typed generic calls, with the same objects found and the same behaviour, so the code is cleaner and type-checked at compile time.

In `HighScoreTextUpdate.Start`, the text reference comes from `GetComponentInChildren(typeof(Text)) as Text`. The icon images are found by looping over `GetComponentsInChildren(typeof(Image))` with an explicitly typed `Image` loop variable. `menuRef` and `calc` are fetched through `GetComponent(typeof(...)) as ...` on the objects named "light_and_menu_controller" and "GameManager". Later, the Animator is fetched inline with `(GetComponent(typeof(Animator)) as Animator)` to set "isStatusIrrelevant" or "isStatusActive". Nothing here is broken. The need is readability, plus having the compiler tie each requested type to the variable it lands in.

I'll move each call to its generic counterpart: `GetComponentInChildren<Text>()`, `GetComponentsInChildren<Image>()`, `GetComponent<MenuRefController>()`, `GetComponent<Calculator>()` and `GetComponent<Animator>()`. These return the same component, or null, that the `as` form produced. So the existing null guards on `GameObject.Find` and the missing guard on the Animator behave exactly as before. The `foreach` now iterates a typed array instead of casting each element, which removes a hidden cast. I'm not caching the Animator or the repeated `GameObject.Find` results here. That would change structure beyond a mechanical swap, and this pass should stay behaviour-neutral.

The same pattern appears in `CombinationsTextUpdate`, `MenuController` and `MenuRefController`, so I'll convert them together, including the hard casts `(T)` in `MenuController`. Swapping a hard cast for a generic call changes only the failure mode on a type mismatch, and every site already requests the type it casts to. Other scripts probably use the old form too and still need a look. No new test is needed beyond confirming the scenes load and the high-score and combinations status animations still trigger as before.